The helicopter tower only activates when every player squad is within its targeting range. One squad lagging far behind keeps the tower idle no matter how close the others get. It should engage as soon as any player squad comes within range.

There is also a crash risk on the helicopter's loop path. The curve percent can land exactly on 1, and it is then mapped to an index one past the end of the curve positions array. Helicopters should wrap round the closed loop without ever indexing out of bounds.

Right now the squad loop in the tower's update checks each player squad's squared distance from Position against DistanceMaxTargetingPlayerSqr. The first squad that is too far sets ComeBack and returns false, so spawning is gated on the farthest squad when it should be gated on the nearest. m_minDistanceFromPlayer is already reset to positive infinity before the loop but never read, so I will use it. I'll keep the minimum squared distance across all squads and do the range check once, after the loop. If that minimum is beyond range, the tower sets ComeBack and idles as before. Otherwise it falls through to the squad-creation logic. I'll also fix the stale comment on that field.

An empty squad list needs care. With no squads the minimum stays infinite, and a bare comparison would flag ComeBack. The old code, with no iterations, simply fell through. I'll guard on squads.Count > 0 to keep that fall-through. Whether falling through with no player squads is really what we want probably needs a look elsewhere.

For the curve, IncrementCurvePercent wraps only when CurvePercent is strictly above 1. An increment that lands exactly on 1.0 leaves it there. The position lookup then floors CurvePercent times the array length, giving Length, one past the last index. Changing the test to >= 1.0f keeps the value in [0, 1), so the index stays in bounds. The comments in both places need to describe wrapping "on reaching 1".

Tests should cover three cases: one near squad plus one far squad now activates the tower, all squads far still sets ComeBack, and an increment that lands exactly on 1 resets the percent to 0 and yields a valid index.